Pressing the scan button on a SpeechMike hand microphone with a barcode reader does nothing useful: the scanned barcode never reaches the dictation that is open in the player/recorder. Users who scan reference or department barcodes while dictating want each scan to fill the next property in the configured scan-to-property list of that dictation. With nothing open, the scan should go to the main window instead. Only the button the barcode trigger is enabled for should read a barcode. We also need a test that covers this, from recording through to the saved dictation properties.

Today `SpeechMikeManager` can enable the barcode trigger on a device button, but nothing tells the rest of the application that a barcode was read. `PlayRecController.registerEventHandlers` only listens to the device's `StateChanged`. A scan is lost even while the new-dictation workflow has a dictation open and is ready to take properties. The fix on the production side is to raise a `BarcodeScanned` event from `SpeechMikeManager` as a thin pass-through to `ConnectedDevices.BarcodeRead`. `PlayRecController` subscribes to it when it registers its handlers and unsubscribes when the instance is released. The handler builds `BarcodeScanArgs` from the user's barcode settings and posts the work. If a file is open, it raises the controller's own `BarcodeScanned`, which the workflow already handles. Otherwise it hands the args to the main window's `NewBarcodeScanned`.

I route the scan through `PlayRecController` and not straight into `WorkflowManager` because the controller already knows whether a file is open. It is also the single place where device input drives the recorder. Whatever workflow is listening then gets the same args it would get from any other scan source, and the split between "into the open dictation" and "into the main window" lives in one spot.

The existing fixture is too thin for this. It saves an empty `DictationPropertyConfiguration`, so there are no custom properties to scan into. It never sets a role and never initialises user settings, yet the handler reads `UserSettController.QuickAccess`. I am changing the fixture to set `ApplicationInfo.I.Role` to `Role.Author`. It will configure two custom string properties, "Ref" and "Dept", that the author may edit. It will also save a default `SettingsBase` and call `UserSettController.initialize()`.

The recording steps are inline in the first test, and the new test needs them too, so I pull them into a `recorded(name, format, milliseconds)` helper. The old test kept the file bytes in a local called `recorded`, which would now collide with the helper's name, so I rename that local to `written`.

The new test enables event-triggered scanning and sets the scan target list to "Ref,Dept". It records a short PCM file and saves its properties, then connects a fake device with the trigger enabled on `ButtonCommand` only. I don't want to drive the whole new-dictation UI, so a small `workflow` helper uses reflection to reach the private statics on `WorkflowManager`. It sets `m_sTmpDictXMLFullFileSpec` and calls `registerNewDictationRecorderEvents` and `unregisterNewDictationRecorderEvents`. This ties the test to those private names, and I accept that. The unregister, device disconnect and `close()` go in a `finally` block so a failure doesn't leak handlers into other tests.

The test should pin down three things. First, three scans on the command button put "111" into Ref and "222" into Dept. Second, the third scan, "333", finds no property left and overwrites nothing. Third, a scan on `ButtonPlay`, "444", is ignored. The check reopens the dictation from disk with a fresh `DictationProperty` and reads the custom properties, so it proves the values were saved and not just held in memory. One thing I still need to confirm is that `post` has finished running the handler before the assertions read the file. If it dispatches asynchronously, the test could read too early.